Several job test classes build the same scene pieces by hand: a camera tagged "MainCamera", a ground box, a ListOfSounds with an AudioSource per field, and a runner tagged "Player" that is registered into StateManager. Each copy differs a little, for example in how groundCheck is set, so keeping them in step is error-prone and adds noise to every test. The setup should be written once and shared, so that each test states only what is particular to it while keeping the same scene behaviour.

Right now the pickups test's Run method creates a camera, a ground box 1000 wide with its centre at y -1, and a ListOfSounds filled by reflection. It then builds the runner at x -100 with a kinematic Rigidbody, a CapsuleCollider, an Animator and a MovementController, with groundCheck set to the runner's own transform. Finally it writes DobrjyObject, DobrjyAnim, DobrjyMovem, DobrjyRigid and DobrjyCollider into StateManager by hand. The road tests repeat almost all of this and also build the lose-flow objects. The settings tests build their own lighter runner.

I'm moving these pieces into one static test helper. It will have separate calls for the camera, the ground, the sounds, the lose flow and the runner, so each test picks only what it needs. The pickups test does not touch the lose flow, so it skips that. The runner call takes a position, a kinematic flag and an optional feet offset. When the offset is 0, groundCheck is the runner itself, which is what this test has today. When it is not 0, a child transform sits below the centre, which matches the road tests' -0.9. The pickups test still sets WinCounter2Panel itself, because nothing else shares that. It takes the GameObject from the returned MovementController.

The tests should still place the runner at (-100, 0.5, 0), kinematic, registered in StateManager. The existing assertions about drop points and the hub should pass unchanged. The System.Reflection using in this file is probably no longer needed, so that needs a look.